The code checks game modes, layers, pool sizes and limits against bare numbers, so it is hard to tell, for example, that mode 0 means the map editor. Those numbers should become named values throughout the project, with no change in behaviour, so the intent is readable and the numbers stay consistent.

In the pause menu, `Globals.mode == 0` decides two things: the editing prompt text, and what resuming does. Resuming either starts a quick test through `MapEditor.me.requestToggleMapedit(1)` or leaves the test with `requestToggleMapedit(0)` when `inEditor` is set. Nothing there explains that 0 means edit mode. The same literal shows up in `Globals.OnApplicationFocus` and `MainMenu.ChoseMapedit`. So I compare against a named edit-mode value, `GameMode.Edit`, in all three places, so they can't drift apart.

This is a rename only, so the value has to stay 0. I leave the `-1` and `1` checks in the pause menu as they are for now. `Globals.mode` is still compared with `mode > 0` and `-1`, so the named value probably needs to remain an int constant rather than a strict enum. I still need to check that the declaration allows both kinds of comparison.

The other files follow the same pattern. The block, hitmask and map-object layer numbers, pool sizes, jetpack fuel, username length and player count get names. Score boards and the clock use the Batcher team-mode values.

A test should confirm that each mode still shows the same prompt. It should also confirm that resume still toggles the editor the same way, both with and without `inEditor`.